The test suite for the P049 BLW workflows has no coverage for A2L export when ETK/XETK output is switched on. A regression could leave the export without the ETK_XETK blocks, or could emit an "AML file not found" placeholder, and nothing would catch it. Tests are wanted that cover two cases: exporting an imported project's A2L entries, and merging them back into the original file. Both should confirm that the ETK/XETK content and its AML come through correctly.

The existing tests in this class run scenarios inside BlwApp.Run, import sample files with Import(Sample(...)), and then check the results. The export path on IProject, GetA2lExport and GetA2LMerge, takes an IA2LExportSettings. None of the tests builds settings with EtkXetkExport enabled, so the ETK/XETK AML lookup is never exercised. I want the settings to match what the real export commands produce. That means creating them through SAF.New with the "XCT.BLC.A2LExportSettings" key, calling AdaptModelBasedRestrictions with the project's configurations, turning on EtkXetkExport, and setting the AML version from the project's GeneralProjectData.EtkXetkAmlVersion through VersionStringToValue. A small helper keeps the two tests in agreement, so I don't hand-build a settings object that could drift from production.

The first test exports from XetkS30.a2l. It should assert that the output contains ETK_XETK_AML_VERSION_2_11_0 and the "ETK_XETK" taggedstruct. It should also assert that "AML file not found" is absent, because that message probably signals a silently missing AML. The merge test feeds the same sample back in as the target. It should check that the original "/begin PROJECT Demo" header survives and that the AML version marker appears. These tests depend on XetkS30.a2l being present among the samples and on its project data carrying the 2.11.0 AML version. I still need to confirm both of those.